Several test classes in NetCheck.Tests each define a private helper that reads a stored setting out of the ApplicationSettings.xml file in a test storage folder. Some also define a private helper that slices console output after a command. The copies have drifted: one copy returns null when the key is missing, another throws. Tests should share one definition that returns null for a missing setting, so that a test can still assert a setting is absent. This file's settings-reading helper in particular should go away in favour of the shared one.

Right now SettingsAboutPopupTests has its own private Stored method. It loads ApplicationSettings.xml from the storage folder, finds the Setting elements whose Key attribute matches, and returns the value through SingleOrDefault. So it returns null when the key is not there. LaunchTests has a near copy that uses Single instead, so it throws on a missing key. Other test classes repeat an identical After helper. The duplication is the problem: each copy can drift, and they already have.

I want the setting reader and the output slicer to live in PhoneShellRun next to NewStorage and Run, since every test already goes through that class. The shared reader has to keep the null-returning form. The run-under-lock test in this file asserts that ActivateCount is null after unchecking CheckBoxRunUnderLock, and the Single form would throw there. For LaunchTests this changes one thing: a missing key now gives null, and the Assert.Equal check fails instead of an exception being thrown. The tests still fail either way. Because the shared reader lives elsewhere, this file no longer needs System.Xml.Linq. System.IO and System.Linq stay, since the file probably still uses them.

This file also has a private After, but its summary says it returns the command's host lines and the screen printed after it. That is probably not the same as the simple "last occurrence to end" slicer the log and recording tests copy. I leave it as it is and do not switch it to the shared one without checking its body. The other classes do switch to the shared After.

No new test is needed. The existing assertions should keep passing unchanged: ActivateCount is absent and then "1" after a second run's lock/unlock. After the lifecycle run, LaunchCount is "1", ActivateCount and AS365_ActivateCount are "2", and ActiveTimer parses and stays in its range. The null check on ActivateCount is what pins down that the shared helper tolerates a missing key.